Research has three problems. First, unlocking a research item with coins doesn't rebuild the right list. The refresh is keyed to the wrong menu types, so the train-development, town-development and building-investment lists can stay stale or the wrong one gets rebuilt. Second, completed research mails start their menu and research scripts with the wrong identifier. Third, the town-development-complete screen is pushed before the population and route points are added and before the route-select script runs. Unlocking should refresh the list the player is on, mails should fire the correct script, and the completion screen should appear after its rewards are applied.

In the unlock branch, once the coin check passes and the cost is taken, I call UnlockResearch and then pick a list to rebuild from type_. The current values are 30 for InitTrainDevelop, 32 for InitTownDevelop and 31 for InitBuildInvest. These don't match the form types that actually open those lists. The correct mapping is 34 for train development, 36 for town development and 30 for building investment. With the current mapping, an unlock on the train or town list rebuilds nothing, and one on the building list rebuilds the wrong list. I'll fix the numbers in place and keep the list-size update that follows. I still need to check the form constructors to confirm those type values.

In the mail-receive path, the TYPE_RESEARCH_MENU and TYPE_RESEARCH scripts are passed researchData.id_. The script tables are probably indexed by the research's data id, so they should get dataId_ instead. id_ looks like an entry index that can differ from the data id. Using it fires the wrong menu or research, or one that doesn't exist.

For type 2 (town development), the CreateTownDevelopComplete form is pushed before the route-select script runs and before AddPopulation and AddRoutePoint. I'll push it after those calls and before the event-character get event. That way any form the script pushes sits below the completion screen, and the screen appears after the numbers have changed. coinNum and extraCoins are read earlier, so moving the push doesn't change them.

A test should check four things: unlocking on each list rebuilds that list, a research mail runs the script for the right data id, the town completion screen is the top form after a route-select mail, and population is already raised when that screen shows.